In the Destination script, the boolean field `check` gives no clue about its purpose, which is to mark that the time limit for the current passenger has not been computed yet. The field should get a name that says this, so the timer logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `check` starts true. `GetPassengerAndDestination` sets it back to true together with `time = 0`. The per-tick code updates `DistanceToDestination` and the distance text, then, while `check` is true, calls `setTime(DistanceToDestination)` and clears the flag. So the flag means "the time limit for this trip has not been set yet", and a reader has to trace all three places to learn that. I'm renaming it to `timeNotSet` so the condition `if (timeNotSet == true)` reads as what it does. An inverted name like `timeSet` would also work, but then every assignment and the test would have to flip, and that raises the risk of a logic slip. A straight rename keeps each value and branch the same.

The comment in `GetPassengerAndDestination` names the field, so it gets the new name as well. The field is a private field with no attributes, so a new name should not break anything in a serialized scene, though I'll still search the project for any other reference. There is no behaviour change to test beyond confirming that the first tick after pickup still sets the limit from the distance at that moment.